The preview assertions in the spread component tests keep spelling out the same lambda that keeps only draw calls with a given method name, such as "Draw3dText", "DrawPolyline", "DrawAnnotation" or "DrawCurve". This makes the checks long and hard to scan, and the real condition in each one gets buried. I want one short, shared way to filter recorded draw calls by method, used throughout, with no change to what any test checks. The sheet-toggle test should also stop asserting the button tooltip's wording, which is not what that test is about.

The tests record what the component draws through `Preview(c)`, which returns a list of `DisplayPipeline.DrawCall`. Almost every preview check then narrows that list by method name with an inline lambda, `d => d.Method == "..."`. It appears in `Assert.Single`, `Count`, `Where(...).Select(...)`, `Assert.All` and `Assert.Contains`. The legend test, the large mixed-spread test and the styling test each repeat it. The method string is the only part that changes, yet it sits inside a lambda next to the condition that actually matters, such as the text plane's `OriginY` being under the floor or the colour being red.

I'll add one static helper next to `Out<T>` and `Preview`. It takes the recorded calls and a method name and returns the matching calls as an `IEnumerable`. Each call site then reads as "calls of this kind", and whatever follows carries the real condition. I thought about a helper that also takes a predicate, but then the simple cases would look no different. I also thought about putting a method on `DrawCall`, but that changes test infrastructure for a purely local cleanup. A plain filter that returns a sequence fits best, because the existing LINQ chains and xUnit collection assertions can take it directly.

Each rewrite has to keep the same meaning. `Assert.Single(drawn, pred)` becomes `Assert.Single` on the filtered sequence, and that still fails unless exactly one element matches. `drawn.Count(pred)` becomes `.Count()` on the filter. `Assert.Contains(Preview(c), d => d.Method == "Draw3dText")` becomes `Assert.NotEmpty` on the filter, which passes in exactly the same case. In the styling test, the red-polyline check keeps its colour predicate, but it now runs over only the `DrawPolyline` calls. `Assert.Equal` between `Out<string>(c, 6)` and the filtered text sequence still compares element by element. I'll leave two checks as they are. The `DrawCurve` count with `d.Size == 2` needs both conditions together, and `Assert.DoesNotContain` with an OR of two methods does not fit a single-name filter. Forcing either into the helper would only make it harder to read.

The helper returns a lazy sequence. Where `drawn` is a materialised list, enumerating it more than once is harmless. Where the source is a fresh `Preview(...)` call inside the assertion, it is evaluated once per assertion, just as before, so each assertion still runs its own `Preview` call. The `DrawCall` type is already in scope, and `System.Linq` and `System.Collections.Generic` are probably imported already, given the existing `Select` and `List<T>` use. That is worth a quick check when I add the `IEnumerable` return type.

Separately, the mixed-spread test builds a `GH_TooltipDisplayEventArgs`, calls `SetupTooltip` at the button point, and asserts that the text starts with "On.". That test is about clicking the toggle, checking the undo count, and checking that text and annotations disappear from the preview. Checking the tooltip's opening word adds nothing to it and ties the test to display wording, so I'll remove those three lines. The button position, the bitmap render and the mouse-down stay as they are.

No production code changes. No test is added or removed, so apart from the dropped tooltip check the tests should pass or fail exactly as before, and each filtered assertion should still fail when the matching draw calls are missing or the counts are wrong. Running the suite after the edit should show the same results, now with shorter assertions.